The method that sizes the launcher window and its device-frame panel copies the launcher's open width and height into local variables. Nothing adjusts these copies, so they only add noise. The wanted outcome is a tidier method with no change in behaviour: the same sizes, the same ordering and the same animation as now.

Right now the method computes isTablet and then sets windowWidth and windowHeight directly from LauncherOpenWidth and LauncherOpenHeight. Nothing changes them afterwards, unlike panelHeight and panelWidth, which pick the tablet or phone value. In the animated branch, Width and Height are set from them before PositionBottomRight and the panel animations. In the non-animated branch, the order is Height, then Panel.Width and Panel.Height, then Width, and the comment there depends on that order. The locals suggest a device-dependent window size that does not exist, so I'll use the constants directly.

I'll keep the panel locals because they really do vary by mode. I'll also keep the assignment order in the non-animated path exactly as it is, so the behaviour the comment describes stays intact. No other code should need to change. A test, if one exists, should check that both frame modes still end with the window at the open launcher size and the panel at the mode-specific size, whether or not the change is animated.